Effect spawns in the game logic currently pick their effect by borrowing unrelated SCENEMATERIAL_* constants such as SCENEMATERIAL_JOURNAL_03, which happen to share the right integer values. That makes the gate-keyhole disappearance and other effects hard to read and fragile whenever the scene-material list changes. Effects should be identified by what they are, independent of scene-material numbering.

Right now, when animation trigger 5 finishes at the gate lock, the code plays SFX_GATE_LOCK_DISAPPEAR and spawns two effects near m_hGateKeyHole's transition position, one offset up by 8 and one offset right by 4 and down by 16. Both spawns use SCENEMATERIAL_JOURNAL_03 as the effect id. That constant means nothing about a keyhole. It only works because its integer value lines up with the slot the effect handler configures. The same borrowing happens elsewhere: SCENEMATERIAL_JOURNAL_02 stands in for the night-raven flight, SCENEMATERIAL_JOURNAL_04 for the kiln smoke, and SCENEMATERIAL_CREDITS is used as the base of the box-code bursts.

I want named effect ids owned by SGEffectHandler, such as EFFECTID_KEYHOLE_DISAPPEAR. Each call site then says what it spawns. The handler's scale and UV tables are filled in by slot index, and those slots also need to stop depending on scene-material names, so I'll switch them to plain numeric slots. I'm not just adding comments, because the coupling stays fragile no matter how well it's explained.

Each new id has to keep the exact integer value of the constant it replaces, so the visuals don't change. A check should confirm that the keyhole id, and the other replaced ids, still resolve to the same slot and the same scale and UV entry as before.